The Vasari CSV reader breaks on machines with a non-English regional setting. In cultures that use a comma as the decimal separator, numbers like "1.5" are read wrong or rejected. That garbles or stops the analysis values, points and normals. Vasari exports dotted decimals whatever the user's locale, so the component should read the file the same way on every machine.

Right now each row is split into fields. The analysis value in column 1, the coordinates in columns 2 to 4 and the normal components in columns 5 to 7 all go through Convert.ToDouble with no format provider. That call uses the thread's current culture. Under something like de-DE, a "." is not taken as the decimal point, so "1.5" either turns into the wrong number or throws, depending on the value. The file format is fixed no matter who runs Rhino, so the parse should not depend on the user's settings. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call: the one that fills analysisTree, and the three each that build the Point3d and the Vector3d. That needs a System.Globalization import. I'm not going to guess the separator from the file or swap characters. That would be fragile, and the exporter's format is known.

The same locale problem shows up in the Flickr component, where float.Parse reads the coordinates. That is being fixed in the same way there. The existing CSV test writes rows such as "0,1.5,1,2,3,0,0,1" with \n, \r and \r\n line endings. It should set the current culture to de-DE before the component runs. It should then check that the value comes out as 1.5 and the points as (1,2,3) and (4,5,6), and not something scaled or rejected.